The server-connection retry and connection timers misbehave after they are torn down. Once a timer is stopped and disposed, the owning field still points at the disposed object, and later connection attempts try to restart it instead of getting a working timer. The retry timer also keeps firing on its own rather than being driven by connection failures. Separately, a failure while reading the body of an error response can throw out of the web-exception handling. Retries and resets should be reliable, and error handling should not itself crash.

Right now TimerDeinit stops and disposes the timer it is given and then sets its parameter to null. That parameter is passed by value, so RetryTimer and ConnectionTimer keep pointing at disposed objects. The existing comment already admits that ServerConnectionAsync later restarts that disposed timer. The same stale reference comes up in Dispose, in the success path of ServerConnectionAsync where retry is reset to RetryCount, and in the "Connection time over" branch. I could change TimerDeinit to take a ref, but keeping its signature and nulling the field at each of those call sites is the smaller change. The null then becomes the signal for the creation code to build a fresh timer. I still need to confirm that ServerConnectionAsync actually creates a timer when the field is null and does not dereference it directly. The comments in TimerDeinit and in the time-over branch also need updating to describe the new contract.

HandleRetryTimer currently returns true, which keeps the timer ticking and calling Update indefinitely. Retries should follow failures instead, so it should return false to make the timer one-shot, with ServerConnectionAsync starting it again on the next failure. I should check that the restart path handles a timer that stopped itself this way.

In WebExceptionHandle, getRawData(exceptionResponse) runs without protection. If the response stream fails to read, the exception escapes the handler that is supposed to deal with the error. I'll wrap the call, default exceptionRawData to an empty string, and log the exception at debug level. The comment that follows already says an unparseable body sets ConnectSupport back to true, so an empty body should probably land in that same path, but that is worth confirming.

Tests should pin down three things. After Dispose and after the time-over reset, the fields are null and the next connection attempt creates a new timer. The retry timer fires only once per failure. A response stream that throws no longer propagates out of WebExceptionHandle.